LandController is declared as a separate, non-partial class in many files, each with its own route prefix and logger field, so the project does not build. The goal is one controller spanning those files, with every Land endpoint still answering under v{id}/Naviline/Land.

Right now this file declares LandController as a full, non-partial class. It carries its own RoutePrefix("v{id:int}/Naviline/Land") and its own static classLogger. Several sibling files do the same. C# rejects duplicate class definitions and duplicate members, and Web API would also see the route prefix attribute stated more than once. The fix is to make every piece a partial class and keep the class-level pieces in one place. The shared logger stays in the file that has the "fields (including logger)" region. RoutePrefix has to survive on exactly one declaration, probably in one of the files I haven't touched yet, and I need to confirm that. Otherwise every Route attribute here, such as MaintainValuation, would lose its "v{id:int}/Naviline/Land" prefix.

I'll also drop the using directives for PA.Naviline.Entities, PA.Naviline.Entities.S and BRAVIREN.Shared. They are probably unused here, but I still need to check that nothing in this file needs them. Other methods in this file that call classLogger will now resolve to the shared field in the other partial, which should work unchanged. A test should confirm the project compiles. It should also confirm that requests to v1/Naviline/Land/MaintainValuation and the v2 path both reach this action, since the version segment only has to be an integer.